The static counter in TBKernel that hands out LoopIDs has a cryptic name, LoopIDAI, which makes it hard to tell what it holds. Rename it so its role as the next ID to assign is obvious, without changing how IDs are assigned.

TBKernel keeps a static int, LoopIDAI, that is shared across all kernels. When a new loop is built, it is used with a post-increment to set newloop.LoopID, so each loop gets the current value and the counter moves forward. The doc comment already explains that it gives each loop a distinct LoopID, but the name itself doesn't say that. What "AI" means is unclear. Auto-increment is a plausible guess, but readers will also think of other things. Calling it nextLoopID says exactly what the value is: the ID the next loop will receive.

This is a pure rename. The field stays private and static, and the only use is the increment site in the loop-building code, so updating that one spot finishes it. Nothing else should refer to the old name, though a quick search of the project is worth doing to confirm. Behavior stays the same: the first loop gets 0 and IDs stay unique. Any test should only check that successive loops still get distinct, increasing LoopIDs.